Tests that open WinForms forms sometimes crash under libgdiplus. The finalizer thread frees a font, brush or image at the same moment a form is drawing another one, and libgdiplus does not handle that safely. Today the cleanup only runs collection at disposal, which does nothing about finalizers that fire while the test is still running. The test base should make sure no GDI+ object is finalized while a test draws, so these runs stop failing at random.

Right now the SemperTest constructor only signs in to a fresh temp database. Dispose disposes every open form, then calls GC.Collect and GC.WaitForPendingFinalizers, so whatever the test left for the finalizer gets freed once nothing draws anymore. That covers only the end of the test. A collection in the middle of a test can still run a GDI+ finalizer on the finalizer thread while a form paints, and the crash is still possible there. I can't stop the GC from collecting, but I can occupy the single finalizer thread. The plan is to create an object whose finalizer sets an event and then blocks on a second event. In the constructor I allocate it in a NoInlining method, so no live reference remains in the constructor's frame. Then I loop GC.Collect up to 100 times, waiting 10 ms on the "held" event each time, until the finalizer has actually started.

Dispose then signals release just before its existing Collect/WaitForPendingFinalizers. The queued finalizers drain with no forms open, because the forms are disposed first. The events are static and shared. Release has to be reset before a new hold begins, and held has to be reset inside hold. If the loop never sees the finalizer start, the test just runs unprotected, same as today. A useful test is a form-heavy case that runs many times without crashing, and it should also show that Dispose does not hang.